The error log keeps only the first message an ErrorLog instance writes. Any later message from that same instance never reaches problem.log, so a failure that logs several lines leaves most of them out. Every message should be kept, with one entry header per instance.

Right now an ErrorLog instance probably writes its header together with its first message and then ignores every later LogMsg call. The existing test relies on this: it expects "second" to be missing from the file. That guard is too broad. It should only stop the header from repeating. It should not stop the message. So I keep the one-header-per-instance behaviour and drop the rule that swallows later messages. The instance still has to track whether it has written its header. Once it has, each further LogMsg should just append its text under that header. Writing a new header for every call is the other option, but it would scatter one instance's messages across several entries.

The test starts with problem.log deleted. From what the test asserts, one instance probably logs "first" and "second", and a fresh ErrorLog then logs "third". I rename the test to match the new behaviour. The test checks that all three messages are present. It also counts the "Error Log Entry" headers in the text and expects exactly two, one per instance, so the header cannot repeat or go missing unnoticed.